The Git configuration wrapper's credential reads name their result elements "username" and "password", but the second value is the user's email from the Git configuration, not a password. Callers reading ".password" get an email, which misleads anyone using or reviewing this code. The element names should state what is actually returned.

Both ReadCredentials and ReadCredentialsFromRepository on IGitConfigurationWrapper return a tuple whose elements are named username and password. The sibling WriteGlobalUserInfo takes a username and an email, and the signature code builds a Signature from a user name and an email, so the second element almost certainly holds the configured email. The mislabel is only in the names, but any caller writing result.OkValue.password is reading an email under a false name. I am renaming the elements to UserName and Email and keeping the tuple. A dedicated credentials type would be heavier than this mismatch calls for.

Tuple element names carry no runtime meaning, so behaviour stays the same. The compiler still checks them, though. Every class implementing the interface has to declare the same element names or the build breaks. Every caller that uses .username or .password needs updating. Callers that deconstruct positionally keep working. A test should confirm that reading from a repository's configuration returns the configured email in the Email element.